The supplier detail view model cannot say whether a given supplier row may be hidden, or whether a preferred reason may be added to it. Screens bound to it have no per-row state to enable or disable those actions. Each row needs these two flags, and bound controls must update when they change.

BelvitoSupplierDetailViewModel wraps BelvitoSupplierDetail. Entity-backed properties go through Entity and AddConditionalIsDirty, while purely UI state, such as PreferredReasonAdded, lives in a private field and only raises RaisePropertyChanged. Hide-ability and permission to add a preferred reason are UI decisions and not data to persist, so they belong in the second group. I am adding CanHide and CanAddPreferredReason as plain bool fields with notifying setters. They do not touch the entity or mark the row dirty, since toggling them must not trigger a save prompt.

Both default to false. Whatever code decides the rules, probably the screen's owning view model, has to set them, and the XAML bindings still need a look to wire them up. A test should check that setting each property raises PropertyChanged with the right name and that IsDirty stays unchanged.